Setting the optimum exposure opens the default camera on its own, so it works even when the engine has not opened its camera. It should take its images only through the camera the program's engine opened, and refuse clearly otherwise, like the engine's own camera jobs.

SetOptimumExposureSettings currently gets its camera from RadiantImaging.Camera.CameraBase.GetDefaultCamera. It then captures through each used filter with the binning and SubFrameRegion it builds. That call does not go through PMEngine at all. So the routine ignores whether InitializeCamera has opened mCamera, which only happens once the engine's licence is granted. CaptureImages and FocusModeForm have the same problem, so I am moving all three to one shared helper.

The helper, EngineCamera in PMEngineCommon, throws InvalidOperationException when EngineObj is Nothing. Otherwise it returns EngineObj.RequireCamera(). RequireCamera becomes a Friend function that returns mCamera, and it keeps its existing throw when the camera is not open. I prefer this to checking the licence state inside MeasurementSetup, because the engine stays the single place that decides whether a camera is available.

The rest of the loop is untouched. The tests need an engine with its camera opened, through SetCalibrationDatabase and OpenCamera, and it must be shut down on Dispose. A test should check that the exposure search fails with InvalidOperationException when no engine is started or its camera is closed. It should also check that the search runs against the engine's camera once that camera is open.